The panoramic capture HUD never shows the scrolling preview. The view model builds and updates the preview as a GDI+ image while the user scrolls, but the HUD's image area stays empty. Users need to see the stitched panorama take shape as they scroll, so they can judge coverage and know when to stop. The preview should refresh on each update and clear when the view model has no preview.

The HUD window's constructor currently sets up the Escape key binding to the view model's CancelCommand and calls InitializeComponent, and that is all it does. The view model exposes PreviewImage as a System.Drawing image. A WPF Image element can't bind to a GDI+ Bitmap directly, so nothing ever reaches the screen. Rather than change the view model's type, I'll keep it GDI-based. I'll subscribe to its PropertyChanged event and, when "PreviewImage" changes, rebuild the PreviewImage element's Source on the UI thread. The updates probably arrive from a capture thread, so I marshal the work with Dispatcher.Invoke.

The conversion goes through GetHbitmap and Imaging.CreateBitmapSourceFromHBitmap. That call copies the pixels, so the view model can keep mutating or disposing its bitmap afterwards without affecting what is shown. GetHbitmap allocates a GDI handle, and WPF doesn't free it. I'll delete it in a finally block with GDI32.DeleteObject from ObsaDex.Win32; otherwise every scroll step leaks a GDI handle. If the value is null or isn't a Bitmap, I'll clear Source.

A test should check that raising the change notification updates Source and that a null preview clears it. It should also check that repeated updates don't grow the process GDI object count.